The activity window exposes its page-index constants publicly, and two of them (the lucky wheel and package pages) seem unused. I want the indices kept private to the window, the dead ones dropped, and the full tab order still documented for maintainers.

Right now UIActivity declares six public const ints, PAGE_ONLINE through PAGE_PACKAGE, alongside the Toggles and Pages arrays, which are ordered by page. Making them public invites other classes to rely on tab positions that really belong to this window's layout. PAGE_ROLLPAN and PAGE_PACKAGE are probably not referenced anywhere, so they only suggest a contract that nothing uses. Before deleting them I still need a project-wide search to confirm that no other script or prefab hook refers to them.

I could leave all six and only drop public, but keeping unused names invites drift. Instead I keep the four that are still used as private consts. I add one comment that lists all six pages in order, so the wheel and package positions stay documented without constants. The toggle-to-page mapping is unchanged. A check should confirm that the project still compiles and that each tab, including the shared recharge page, opens the correct page.